An Instrument's InstrumentDetails property can return stale details. Its cache is only updated when the details-changed event is forwarded, so a caller that never subscribes a handler keeps seeing old values after the shared instrument's details change. Reads should always reflect the shared instrument's current details.

Right now the InstrumentDetails getter just returns m_InstrumentDetails. That field is set from the shared instrument and refreshed only in forwardInstrumentDetailsChanged. If no handler is subscribed, that forwarding probably never runs, so the cached value drifts away from m_SharedInstrument.InstrumentDetails. I could hook the shared instrument permanently, but that changes how subscriptions and lifetimes work. A cheaper fix is to check on read: if the cached reference is not the same object as the shared one (ReferenceEquals), take the new one and call ResetForOtcUse, just as a refresh would, then return it. A reference comparison is cheap and assumes details objects are replaced rather than mutated in place. That assumption still needs a look.

I also update the constructor's doc comment to describe both refresh points. When a handler is subscribed, the getter should find the references already equal and do nothing extra. Tests should cover a few things. First, with no subscriber, reading after the shared details are replaced returns the new object and triggers the reset once. Second, repeated reads with the same object do not reset again.